On the settings form, the "Select logfile" button runs the FTP settings test, and the "List ..." button next to the pending logs opens the file selection instead. The two actions are swapped. Each button should do what its caption says, so users can pick a logfile and list or test pending FTP logs without confusion.

In the designer code, btnGetFilename, captioned "Select logfile", has its Click event wired to BtnTestFtpSettings_Click. btnListPendingLogs, captioned "List ...", is wired to BtnGetFilename_Click. The handler names match the other button, so the two wirings were probably crossed when the controls were set up. The simplest fix is to swap the two Click wirings, so btnGetFilename uses BtnGetFilename_Click and btnListPendingLogs uses BtnTestFtpSettings_Click. Renaming the handlers or moving their bodies would also change the behaviour, but it would blur the naming in the code-behind. I keep the captions, sizes and tab indices as they are.

I should check that BtnTestFtpSettings_Click is the right handler for the "List ..." button, meaning it really lists pending logs and not only tests the connection. If it doesn't, that handler still needs a look. A manual check should confirm that "Select logfile" opens the file picker and "List ..." no longer does.